The SingleMenuPage code does not compile. This file imports namespaces the project probably lacks and carries a nested struct that reads a Menu.Localization member that exists nowhere. Its resource lookup also returns application-level font entries declared per platform as OnPlatform objects rather than plain font-family strings, so callers expecting a string get the wrong type. The page needs to build and resolve these keys to usable strings.

This part of SingleMenuPage imports several namespaces that probably do not exist in this project or are unused: Magnet.Core.Models, Magnet.Mobile.API, the Screens namespaces, Services.Interfaces and ZXing.Mobile, along with a NavigationPage alias. It also declares MenuCheckBoxModB, whose code reads Menu.Localization, a member that does not exist. I will drop the dead usings. Rather than delete the struct, I will wrap it in a FOREIGN_CODE conditional, the same way the other partial files fence off their pasted members. That keeps it out of the build but still visible, and LightIngredientInfo stays in place.

The lookup helper checks page Resources first and then Application.Current.Resources, returning null if neither has the key. The application dictionary holds fonts such as AvenirHeavy as OnPlatform<string>, so the raw value is not a string. I will use OnPlatform's implicit conversion on the application branch only, and pass every other value through unchanged. The other lookups get the same treatment. The page-resource branch is left alone, probably because no OnPlatform values live there, though that deserves a check. A test should show that an OnPlatform font key comes back as a string, that a plain application value is unchanged, and that a missing key still returns null.